Two event handlers in the boxing game state have names that do not say what they handle. The enemy countdown's finish callback is called as if it were a numbered copy of the player's, and the handler for a knocked-down boxer getting back up refers to a "RecoverElement" that is not in play here. Both should be renamed so each one says which object's event it handles. Behaviour must not change.

The game state creates two countdowns. The first finishes into countDown_SimpleFinished. The second, countdownEnemy, finishes into countDown_SimpleFinished2. That "2" suffix reads like a copy-paste leftover and hides that this callback is the enemy's. Likewise, RecoverElement_Recovered is subscribed to the Recovered event of both scene.Player and scene.Enemy. It takes a Boxer and calls StandUp on it, so the prefix misnames the thing raising the event. I'll follow the usual object_Event pattern: countDownEnemy_SimpleFinished, matching the countdownEnemy field, and boxer_Recovered, since the same handler serves both boxers.

This is a pure rename. Each method is referenced only at its subscription or constructor site in this file, so I update those sites together with the declarations, and bodies stay untouched. Both Recovered subscriptions keep pointing at one shared handler. The shared countDown_OnSimpleUpdate stays as it is. I should still search the project for the old names in case they are used elsewhere. No new test is needed beyond confirming it compiles and that countdown finish and stand-up still trigger.